In the Tris game, the field that counts games played in the session is called `value`. That generic name hides its purpose, which is deciding who moves first, alternating between player and PC. It should get a descriptive name that matches the Italian naming around it, so readers can see what it does. Behaviour must stay exactly the same.

Right now a private int `value` starts at 0 and is incremented once each time a new game is set up, after `diritto` and `moveTris` are reset. Its parity then picks the starter: `diritto` becomes `pc` when the count is even and `gio` when it is odd. So the first game goes to the player and starts alternate after that. The name `value` says none of this, and it sits next to fields like `moveTris` and `Vittoria`, so I'm renaming it `numeroPartite`, meaning number of games. I'll also reword the comment that mentions it. I don't need to change the modulo logic or bring in a boolean toggle, since the count itself states the intent.

Edge cases: none are new, because the increment and the parity check stay the same. I still need to look for any other references to `value` in the file. A test should confirm that the first game gives the move to the player, the second to the PC, and that starts keep alternating.